The public static helper that attaches a proxy to a WebClient is misspelled as "overcomePorxy". That makes it awkward to find and call correctly. Rename the method to the correct spelling and update every caller, keeping the proxy behaviour exactly as it is.

The helper takes a WebClient and a string setting. Per its doc comment, it attaches a proxy only when the setting is exactly "1" and otherwise leaves the client's default proxy alone. The only problem is its name, "overcomePorxy". It is public static, so code outside this class can reach it. In this file, the factory that builds the JSON WebClient with UTF-8 encoding calls it with szIsProxy, and that call moves to the new name. I am choosing a straight rename with no wrapper kept under the old spelling. Any stale caller then fails to build, which is better than leaving two names that would drift apart.

Because the method is public, other parts of the project probably call it. I still need to search the whole project for "overcomePorxy" and update each hit. The trace string inside the method also still says "overcomePorxy". I will leave it as it is for now, and probably fix it separately so that anyone filtering trace logs has warning. Behaviour does not change, so a test only needs to check that a "1" setting still sets a proxy and that other values, including null, do not.